When a signed-out player taps Achievements or Leaderboard in the main menu, the first tap usually reports "Sign In Failed" even when sign-in would succeed. Only a later tap works. A first tap should open the achievements or the leaderboard as soon as sign-in succeeds, and should report failure only when sign-in really fails.

In MainMenuManager, the signed-out branches of ShowAchievements and ShowLeaderBoard call SignIn() and then check Social.localUser.authenticated straight away. Sign-in is asynchronous, so that check runs before the answer arrives. The first press therefore lands in the failure branch and sets "Sign In Failed". The doc comment even admits this. I want the check to wait for the result. I'll store the existing success/failure body as a pending action (afterSignIn) and set it before calling SignIn(). SignInCallback then runs it once the answer is in and probably clears it so it doesn't run a second time. Polling or retrying on a later press would only hide the race, so I'm using the callback the code already routes through. The failure path must still show "Sign In Failed" and leave signedin false. The comment needs rewriting.

Because the UI now opens after the callback, the menu tests must let time pass; they need a "wait 0.1" after the tap. I'm also extending the leaderboard test to cover achievements. With PLAYGAMES_USER set, a first ShowAchievements tap should show "Achievements of Ann" and set UserNameText to "Welcome Back Ann !". The unset case should still show "Sign-in failed" without "Achievements of". The leaderboard case should show "Signed in!" and leaderboard CgkIi42LlP4TEAIQAw and set signedin to true.